The local variables holding the TID item descriptor's name and description are misspelled as "itemDescristor…", which makes the code harder to read and search. They should be spelled "itemDescriptor…" to match the TopicEventItemDescriptor type they feed. Behavior must not change.

In this method I build a TopicEventItemDescriptor from metadata. I look up the name with GetMetaDataName("TID", …) and the description with GetMetaDataDesc("TID", …), store them in locals, and pass them to the constructor. Those locals are spelled itemDescristorName and itemDescristorDesc. It is a plain typo. Anyone grepping for "itemDescriptor" misses them, and the name sits oddly beside the eventItemDescriptor variable right below.

The fix is a straight rename of both locals and their single use each in the constructor call. Both are method-scoped, so nothing outside this block can reference them. I still need to check that neither new name clashes with another local already in the method. Nothing else about the construction or the Image assignment changes. Since this is purely a rename, no new test is needed, only a clean build. Other files may carry the same misspelling and are worth a quick search.